When exporting readings to Excel, small non-zero values such as 0.3 come out as a plain "0" instead of keeping their digits. Only an actual zero reading should be written as "0"; small readings need to be exported with their real value.

The export loops decide whether to write the literal "'0" by formatting the value with "#0" and comparing the result to "0". That format rounds to a whole number, so any magnitude under 0.5 collapses to "0". Such readings are then written as zero rather than falling through to the normal formatting. The same test appears in three places, twice for column 4 and once for column 6, so all three need the fix. The branch before each one handles the "NaN" case and stays as it is.

I'm replacing the string comparison with a direct numeric check, value == 0. A smaller format threshold would still round some tiny values to zero, and comparing strings is fragile anyway. An exact zero, including negative zero, still produces "'0". Everything else reaches the existing else branch. A test should export a reading of 0.3 and check that its cell holds "0.300", not "0". It should also check that a normal value like 230.1 and a NaN reading still come out as before.